Worn and equipped items are not properly let go when they leave the inventory. A shirt that is dropped or given to a chest stays on the character, and a weapon given away stays in its hand slot and on the HUD. There are related problems in the inventory and transfer screens. Rows for items that are gone stay visible, and carry weight is not recalculated from what is held. Switching the transfer direction does not refresh the screen. Clicking a row reuses whatever amount was last selected. Pressing activate on an empty chest still attempts a transfer. Each of these should behave sensibly.

Today the transfer and drop paths in the inventory manager both call its parameterless RemoveItem(), after moving items into the other container or before spawning dropped copies. The container's own Inventory.RemoveItem cleans up equipment by comparing LeftHandCurrentEquipIndex, AbilityCurrentEquipIndex and RightHandCurrentEquipIndex against the item ID and zeroing them. That compares an index with an ID. It never touches the slot lists, so a given-away weapon probably stays in RightHandEquipSlots and the HUD keeps showing it. Nothing in that path clears the InventoryItem's Using flag either, so a removed shirt can still count as worn.

I want a single place where leaving the inventory also means being taken off. In Inventory.RemoveItem I look the item up with GetItemByID. If it has an Equipable, I call EquipmentManager.RemoveEquipmentFromSlots and clear Using. In the apparel branch I also clear Using before UpdateApparrel runs. The manager's drop and transfer paths then call Inventory.RemoveItem(SelectedItemID, SelectedAmount) directly, so both go through that cleanup with an explicit ID and amount. The alternative is patching the index comparisons or adding cleanup to each caller. That would leave the same bug waiting for the next caller, so I'd rather fix it at the source.

The screens need their own fixes. Rows are cached by item ID, so an item that runs out leaves its row behind. When the screen refreshes, I set each cached row active only while Inventory.Contents still contains its key. Carry weight gets recomputed there too: PhysicalWeight times count, summed over held items, treating an unknown ID as zero. Toggling TransferTargetSelf with X resets SelectedItemIndex but does not redraw. I add an UpdateTransferScreen call so the row count and the highlight on the Self label change at once, not on the next input.

There are two edge cases. First, an emptied chest has no row at the selected index, and SelectedItemID probably comes back as -1 there. The current check only rejects 0, so the transfer runs with -1. I change it to require a positive ID. That covers both "nothing selected" and "no row", and it also skips the activate sound. Second, a row's Activate sets SelectedItemID but inherits SelectedAmount from whatever came before. A click should act on exactly one item, so I set SelectedAmount to 1 there.

I still need to check that RemoveEquipmentFromSlots behaves when the item is in no slot. I also need to check that the apparel branch reaches its Using line only when item is non-null. The Equipable branch guards against null, but the apparel branch dereferences item without a check.

In the tests, I'll drive the first row through its Activate message instead of a button press, so the row path itself is covered. I'll then put the shirt back on, select index 0 and drop it with X, and assert both that it left the inventory and that the wardrobe shirt is inactive. After the consumable is used up, exactly four rows should be active, and earlier, on the shirt's screen, the Weight label should read "5". In the transfer test, the row count of 6 and the white Self colour should hold right after X. Giving the shirt should take it off, and giving item 6 should remove it from RightHandEquipSlots and reset the HUD to "Right Hand". Finally, I'll clear the chest and the engine log, press A, and assert that no -1 entry appears in the inventory and the log stays empty.